Tutorial tabs never become fully opaque. After fading in they stop at alpha 0.9, so the game behind shows through. This happens on first play, when the tutorial is reopened from Settings, and on the closing tab after a try. They should finish at full opacity so the tutorial reads cleanly.

Right now every tutorial tab settles at alpha 0.9 once its fade-in ends. The tests even pin that value: Tab1 after pressing Next, Tab0 when the tutorial is reopened from Settings after Scene 1 loads, and Tab8 after the Try volley. The cause is probably the tutorial's fade target, or wherever the tab's alpha is set, being 0.9 rather than 1. I want to fix that at its source. Clamping or overriding the alpha after the fade would leave a stray 0.9 for some other path to hit.

All the entry points (Play, the Settings reopen, returning from Try) have to end opaque, so I'll check that each one goes through the same fade. The assertions should expect "alpha 1," with the trailing comma. That probably ties the value to the field separator in the show output, so a value that is only near 1 won't match.